The game never schedules a reminder for when energy is full again. The "opened from a notification" path also can't be exercised on the host: tests only fake it by editing the save. The game should keep one full-energy notification scheduled and learn at start whether that notification launched it. The host run needs a command-line way to simulate launching from that notification, so the local_notification_page analytics can be tested end to end.

Right now the host's Main parses --save, --server, --version, --language, --memory and --network. Every known option consumes a value through the shared i++ after the switch. Anything unknown prints Usage and returns 2. Nothing in the host represents "the app was opened by tapping a notification". The existing test gets there by forcing GameData.StartByLocalNotification in the save, which skips the real detection. LocalNotification will now read AndroidNotificationCenter.GetLastNotificationIntent in Awake and compare its Id to the energy notification id. So the host has to set up that intent before any scene starts.

I'll add a value-less --notification switch. Its case uses continue so the i++ skip doesn't eat the next argument. When the flag is set, it calls AndroidNotificationCenter.OpenFromLastScheduled before the server and scenes start. That is probably a host-side stub of the notification center, still to be checked. I'll add the flag to Usage as well. Tests should pin down two things. A plain run schedules the notification but reports no local_notification_page. A run with --notification reports new_page and last_page. The old save-edit assertions in the analytics test go away.